Report data export breaks on real-world column names. When a column or key name contains a space, a leading digit or other characters not allowed in XML names, building the data XML throws and no report comes out. Empty results also produce a malformed placeholder row that holds bare text rather than an empty Value element. Any column name should export, and an empty result should give one well-formed empty row.

Both builders, the reflection one over item properties and the dictionary one, use each name in value directly as the element name. For dictionary keys that often means names like "First Name", and the XElement constructor throws on them, so the whole export fails. The fallback row for an empty field list or zero records is also wrong: adding an object array of "Value" and "" to Row adds them as text, which gives a Row whose text is "Value", not a child element named Value. Whatever reads the rows back probably expects a Value element there.

I'll build the placeholder as a real Value element with empty content. For names, I'll pass each one through XmlConvert.EncodeLocalName instead of stripping or replacing characters. That encoding can be reversed with DecodeName, and it keeps distinct columns distinct, whereas replacing characters with underscores could make two columns collide. Valid names, such as reflected property names, pass through unchanged, so I apply it in both methods for consistency. Whatever reads these elements by column name still needs a look, because it must encode or decode the same way. An empty name probably still fails. A test should check that a column with a space and one starting with a digit export and decode back to the original name, that ordinary names are unchanged, and that the zero-record and no-field cases produce exactly one Row holding an empty Value element.